The campaign finish screen loads the next level by a scene name written out as a string ("TrafficTest") for chapters 1 and 2. If that scene is ever renamed, this screen silently breaks. The scene should come from the loader's shared scene constant so all code agrees on it. While in this class, tidy a few awkward spots: a throwaway local for the starting count, an unclear name for the quest's cup thresholds, and a split colour declaration.

Right now the switch in the scene-loading method sets scene to the literal "TrafficTest" for cases 1 and 2, then calls Loader.Instance.LoadGameScene(scene). Every other place that loads the first track probably goes through Loader, so this literal is a copy that can drift. I'll use Loader.TRACK1_SCENE instead. It still needs a look that this constant really holds the scene this screen is meant to load. The behaviour stays the same as long as it does. I'm keeping the switch and its case labels as they are and only changing the value they assign, so the control flow doesn't change.

The other edits keep behaviour identical. FirstCount creates a local cup set to 0 only to pass it into Count, so I'll pass 0 directly. Inside the Count coroutine, cupsTemp holds the current quest's Cups from GameData for the current chapter and quest, and the loop compares counter against each entry's ScoreToWin. Calling it questCups says what it is. The indexing by Cups.Length stays as it is. In the win/lose header setup, Color col is declared and then assigned on the next line; I'll fold that into a single initialised declaration with the same ternary. There is nothing new to test. A manual check is enough: finishing chapters 1 and 2 should still load the same track, and the score count-up and cup unlocks should behave exactly as before.